When a new order is saved with the same number and description as an earlier order, a later save of that form ends up writing to the older order and not the one just created. Each save should stay on the order it created, so earlier orders are left unchanged.

After a new order is saved, the form probably looks its ID up again by number and description through the order-ID lookup in clsDatabaseFunctions. That lookup fills avwOrderGetIDDataAdapter and takes the OrderID of the first row. The query sets no sort order, so when an earlier order has the same number and description, the first row is probably the older one. The next Save then overwrites it. Matching on a different field would mean a schema or form change. Sorting the adapter query by OrderID descending, so the newest match comes first, is the smallest fix. I'll update the comment on the lookup to say the newest row is used. The not-found case still returns 0.

The test creates a new order with gOrderID set to 0. It saves with the number "PO-S-156" and the description "Order S-156". Then it changes the description to "Order S-156 again" and saves again. Before all this, NewOrder("S-156") probably creates an earlier order with the same number and description, and the test relies on that. The test pins down that, in OrderID order, two rows with number "PO-S-156" exist, with descriptions "Order S-156" and "Order S-156 again". So the first save must create a new row and not reuse the earlier one, and the second save must change only that new row. Spools get the same newest-first ordering, and the job form gets its own seed and section fixes.